This part of ExeDirect has picked up small style problems that make it harder to read and produce compiler or analyzer noise. There are unused using directives. The log callback handler has a double-underscore name that does not match the single-underscore style of the other private members. The port passed to the connection routine carries an unnecessary cast. A connection stream local is named `e`, which reads like an exception. I want these cleaned up without changing any behaviour, so that the code is consistent and warning-free.

The logging setup creates a `ULogSystem.ULogCallbackHandler` from a private method named `__LogsCallback`. That method forwards service-level or propagated log lines to `SGBDM.Replicateur.QueueLogs`. Other private members use a single leading underscore, such as `_LogsIntoWin`, `_Connect` and `_SureConnect`, so I'll rename the callback to `_LogsCallback` and update the one place that builds the delegate. It is private, so I expect no other references, though a quick search is cheap. The namespace imports `System.IO` and `System.Reflection`. The code writes paths as `global::System.IO.Path` in full, and nothing I can find uses reflection, so both directives look unused. I'll drop them and let the build confirm.

In the connect path, `port` is filled with `System.Convert.ToUInt16(...)`, so it is probably a `ushort`. It is then passed to `_Connect` as `(int)port`. If `_Connect` takes an `int`, the widening is implicit and the cast adds nothing, so I'll remove it. I still need to check the parameter type of `_Connect`. If it were a narrower type, the cast would have been wrong anyway, and the compiler will tell me. Either way the value reaching `_SureConnect` should be the same.

Inside the retry block, the out-parameter local for `_SureConnect` is a `RepClient.RepStream` named `e`. The earlier catch block uses `e` for an exception, and this block's own catch uses `ex`. The name is misleading. I'll call it `connector`, which says what it holds. Nothing else reads this local, so the rename is self-contained. None of this should change runtime behaviour. A clean build with no new warnings is the main check. A light test could confirm that a Service-level log line still reaches the replicator queue through the callback, and that a connection still uses the configured `ParamsRepLinkPort` value.